The contract interface files in the data access layer carry long lists of leftover using directives, such as Dapper, SqlKata, System.Data.SqlClient, the utility namespaces and the configuration namespaces. These files only declare signatures. The clutter hides what each contract actually depends on and makes the files harder to read. The wanted result is that each contract file imports only what it uses, with no change in behaviour.

This file is a contract in the Common.Contratos namespace. Most of its imports are data-access plumbing: Dapper, SqlKata, SqlKata.Execution, System.Data and SqlClient, the Common.src.Contratos.CRUD namespaces, SqlKataUtil, Utilerias, Consultas and Configuraciones. An interface that only declares async methods over entities and parameter models has no use for them. They were probably carried over from an implementation class. What it plausibly needs is Common.src.Entidades, Common.src.Model.Parametros, System.Collections.Generic for the collection types and System.Threading.Tasks for Task. I'll keep those four and drop the rest rather than move anything or regroup namespaces.

The same cleanup applies across the sibling contract files, and each one keeps its own entity namespace. A few keep System, probably because a signature uses a System type such as DateTime; each file needs checking on its own. The risk is removing a namespace that still resolves a type, for example a base interface from the CRUD namespaces. So I'll check each file's declarations before trimming. The test here is simply that the solution still compiles cleanly and existing tests pass unchanged.